The frequency response result's overall limit check status cannot be trusted. Once one sweep fails its limits, later sweeps keep reporting Fail even when every point is inside the limits. With limit checking switched off, the status should read Disabled, but points that are not checked can still make it Fail. Separately, moving a sweep so that its new start is above the old stop frequency can go wrong when the step size is recalculated. Each sweep should get a fresh, accurate verdict, and it should be possible to reconfigure sweeps freely.

In the result handling in `InstrMeasurementResults`, the frequency response points are checked one by one through `FrequencyResponseMeasurementResultLimitCheck`. Whenever a point's status is anything other than Pass, `mFrequencyResponseMeasurementResult.limitCheckStatus` is set to Fail. Nothing ever sets it back. The reference result at `pointNum = 0` fills in the left and right references but leaves the status alone. So a Fail carries over into every later sweep. And a per-point Disabled or not-checked status counts as a failure, although no point has actually failed.

The reference result is where a sweep starts, so that is where I reset the status. It becomes Pass when `measurementParametersLimitsEnabled` is set and Disabled when it is not. The per-point test changes to set Fail only when the point is Fail. An alternative is to reset the status when results are fetched or cleared, but the sweep's own first point is the one boundary tied to the data. A disabled check then stays Disabled for the whole sweep.

Reconfiguring the sweep also matters. In `MT8855`, both `calcStepSize` and the linear step size computation subtract start from stop before dividing. If the start is set above the old stop before the new stop is set, that subtraction goes negative for a moment. I suspect the frequency type is unsigned, so this overflows. Casting the stop to `CInt` first keeps the subtraction signed. The cast to Single afterwards is unchanged, so fractional steps are kept as before. I should still check the logarithmic multiplier next to it for the same ordering problem.

The tests should pin down three things. In the level test, a frequency response with limits disabled should report Disabled. In the Bluetooth test, limit checking is turned on with flat ±3 limits from 20 to 1000 Hz. A 20–200 Hz sweep is expected to fail, and 20 Hz is below the DUT's band. A second sweep from 300 to 900 Hz must then report Pass. That shows the status is rebuilt for each sweep, and that a start above the previous stop is accepted.